After a live broadcast ends, the chat/danmaku list keeps polling and refreshing as if the stream were still running. Once the broadcaster stops the live, message refreshing should halt. It should resume only when a new live session starts, so an ended stream does no needless work.

Right now the chat refresh handler re-arms _msgChatTimer unconditionally at the end of each tick. It does this after appending vAddMsgList items to vPublicMsg, and also in the outer catch before logging the exception. So the timer is effectively self-perpetuating. EndLive sets BeingLive to false, sends the end request and shows the summary, but nothing stops the timer. Polling therefore continues after the stream ends.

I'll do two things. First, stop _msgChatTimer directly in EndLive, right after clearing BeingLive. Second, guard both restart points with BeingLive. That way a tick already in flight when EndLive runs won't start the timer again. Stopping only in EndLive wouldn't be enough because of that in-flight tick.

Restarting on the next live is probably handled wherever the live starts. I still need to check that the start path calls _msgChatTimer.Start. A test should end a live mid-refresh and assert the timer isn't running afterwards. It should also assert that starting a new live resumes message refresh.